Counting cached chat sessions with GetCacheCount always returns 0. Its switch matches the type name "ChartMessageItem", but the chat session cache is queried with SessionItem. Callers need the real number of matching rows in the chat session cache, not a silent zero.

GetCacheCount<T> switches on the type name. For "TransferItem" it computes Count(ID) over CacheSession.TransferSession. A second branch is keyed on "ChartMessageItem" and computes Count(visitorid) over CacheSession.ChatSession. Any other T falls through and returns 0. Elsewhere the chat session cache is read and updated through SessionItem, as in SessionCacheManager.UpdateCacheModel<SessionItem> and GetCacheModel<SessionItem>. So a call like GetCacheCount<SessionItem>(where) probably never reaches the ChatSession branch and reports 0. I rename the case label to "SessionItem" and correct the comment so it lists the types that are really counted. I could instead keep "ChartMessageItem" and add "SessionItem" next to it, but that keeps a name that does not seem to match anything in use.

Before removing "ChartMessageItem", I still need to search for any callers that pass it, because after this change they would get 0. The early return when ChatSession is null or empty stays unchanged. A test should fill ChatSession with a few rows, call GetCacheCount<SessionItem> with and without a where filter, and check the counts. It should also check that an unknown type still returns 0.